When a document names a printer whose queue no longer exists, building its default printer settings crashes with a NullReferenceException. Opening the printer properties dialog for such a document then fails as well. A missing printer should be treated as "no printer info available", and the properties dialog should simply not open rather than throwing.

CreateDefaultPrinterInfo calls GetPrintQueueByPrinterName and immediately dereferences DefaultPrintTicket. The existing comment already admits the lookup returns null for an unknown queue name, so a stale or uninstalled printer name turns into a NullReferenceException. I'll hold the queue in a local, return null when it is missing, and only then take the ticket and clone it. I could catch the exception or throw a more specific one, but returning null matches how the lookup itself reports "not found" and lets callers decide. The comment gets updated to describe the new behaviour.

Returning null moves the burden onto callers. ShowPropertiesDialog obtains its info through GetPrinterInfo and immediately pins printerInfo.DevMode, so it needs a guard that returns early and shows no dialog. GetPrinterInfo probably passes the null through from CreateDefaultPrinterInfo, but I still need to check that, and check any other callers of either method for the same dereference. A test should give an unknown printer name and assert that CreateDefaultPrinterInfo returns null and that ShowPropertiesDialog returns without throwing.